The TC and CM test classes each carry their own identical copy of the code that puts the district's batch environment aside before each test and gives it back afterwards. This should live in one place, so that every test class needing the "before batch environment is read" state behaves the same way and a fix only has to be made once.

Right now TCTests implements IDisposable itself. Its constructor reads booEnvironmentSet and _SearchData from CybeLia.modGlobal._BatchData through AppHarness.Run and keeps them in _batching and _openBatches. It then sets booEnvironmentSet to False, and Dispose writes both values back. CMTests has the same block word for word. The reason for all this is that node HP may have read the batch environment, while these tests must run as the program does before it is read. Since the test framework probably builds and disposes a new instance per test, the state is saved and restored around each test.

The tidiest home for this is an abstract base class next to AppHarness, since the capture and restore already go through AppHarness.Run. A fixture or helper object would mean each class still has to wire up its own Dispose, and a base class needs none of that. Its constructor can be Protected, and TCTests and CMTests just inherit it. Behaviour must not change, so both the save and the restore have to stay on the app thread through AppHarness.Run. It is worth checking that a test after an HP test still sees booEnvironmentSet as False, and that HP tests still see their environment afterwards.